Across the order and warehouse code, product editions are referred to inconsistently. The same edition is sometimes named by a short code like HH, FZS, FZMY, QF, FX or CM, and elsewhere by a Chinese label. Some permission IDs and option values also have names that say little about what they mean. This makes product branching hard to read and easy to get wrong. Each edition, permission and option should have one clear, consistent name everywhere it is used. Every product must keep exactly the query and detail paths it follows today.

In this order BLL, both QueryListData and the detail lookup branch on DefaultSetting.Product. HH and HH_HaiWai go to the HH query, FZS and FZMY to the FZS query, a CM branch goes to the CM query, and QF goes to the QF query. Any other product falls through to the FX query. The detail lookup repeats the same split with the GetDetailData* methods. Bill creation sets GoPost by checking whether BillCreateHandleWay contains HANDLE_WITH_POST. None of this is wrong in behaviour. The problem is the names. Two-letter codes and, in other places, Chinese labels such as 服装鞋版 or 千方分销 refer to the same editions. A reader has to already know that FZS means the apparel/shoe edition.

I'm giving each product one readable name and using it at every reference in this file and its neighbours. HH becomes LorveVia, FZS becomes ValviLixS, FZMY becomes ValviLixMuYing, and QF becomes QianFang. In sibling files, FX becomes FenXiao, FZNET becomes ValviLixNet and CM becomes CaiMao. I'm also renaming HANDLE_WITH_POST to GoPost, which matches the property it feeds. The alternative is to keep the old members as aliases next to the new ones. That would leave two names for one value, which is the very confusion I'm removing. I'd rather every caller switch in the same step.

The main risk is changing routing by accident. Each new name has to stand for the same enum value the old one did. I also need to leave untouched the members that are not being renamed here: HH_HaiWai, HHyk and CMyk. I still need to look at the enum definition to confirm the Chinese labels and the short codes really were the same values, since other files map both onto one new name. The comments that mention FX and QF as query families still read correctly, because they describe DAL method families rather than enum members. Elsewhere, the permission and sync-way renames need every GetLimit call and BaseSyncWay check updated. Any stored configuration that holds these values should be checked to confirm it uses numbers, not member names.

A test should pin each product to its current path. For example, ValviLixMuYing must still reach GetFZSEShopOrderManageList and GetDetailDataFZS, HH_HaiWai must still reach the HH methods, and an unlisted product must still hit the FX query. It should also check that GoPost is true exactly when the configured handle ways include the post option.